The shared popup click area still pulls definitions from the Crestron XPanel client namespace. That ties the framework to one client and blocks building it on its own. Popups and their click areas need one agreed set of key codes inside the framework itself.

CPopupClickArea imports CrestronXPanel.hs_client_framework, probably only for the key codes that a popup hands its click areas and later gets back in onKeyDown. Other framework classes are moving from dalnetix into hs_client_framework, and new popups such as CAlphaPopupError are being written there. So the codes should live with the click area and the client import can go. Some callers probably use a typed enum and others use plain int constants. Rather than force one style, I keep both forms with the same values: OK 1, abort 2, left 3, right 4, digit base 10. Each int constant except clear is derived from the enum so the two cannot drift apart.

Clear (6) exists only as an int, and joker (5) only in the enum. The doc comment must state the full mapping, including that digit n is 10 + n. Every other file that used the old client namespace for these codes still needs a look. A test should check the exact values and check that the enum and the constants agree.